The test server's guest account starts with no gold. Any gold assertion therefore passes whether a reward or sale adds to the balance or simply overwrites it. The guest should start with a realistic non-zero balance, so the tests prove that earned gold is added to what the player already holds.

The inventory delete test sells the equipped weapon (item 1001) and waits for the Gold Label under the Inventory UI's Cash Bar to read "50". With a zero starting balance, that value means one of two things: the client added the sale price, or it wrote the server's number straight over the balance. The test cannot tell them apart. Giving the guest a starting balance is the direct fix. The event dungeon comment now speaks of "the guest's 600", so this test should expect 650 after the sale. The check that the ITEM_SELL request carries 1001 stays the same, and so does the check that the weapon slot is empty.

Every other test that asserts gold has to move with it: quests, achievements, the diamond shop, coop, stages and event dungeons. Not every shift is exactly 600, so I still need to check each case against the reward data rather than blindly adding a constant. The achievement test should also pin the popup amount to the reward of the row that was taken, not the row that replaced it.